The write-then-read round-trip test covers pages, named destinations and the document title, but not embedded file attachments. An attached file should survive writing and reading back with its name and contents intact, and nothing checks that today.

The round-trip test builds a document, sets named destinations in the catalog and a title in Info, writes it with the "%PDF-1.4" header into a MemoryStream, then reads it back and asserts on page indices and destination names. Embedded files are a separate name tree that goes through the same writer and reader, yet no test exercises it, so a regression in how attachments are written or parsed would go unnoticed. I am extending this existing test rather than adding a new one, because it already does the write and read-back.

Before writing, I embed a small ASCII file called "notes.txt" with the content "attached" through EmbedFile. After reading, I require that read.Pages.EmbeddedFiles holds exactly one entry. Its key must be a PdfString equal to "notes.txt". Its value should probably be an indirect reference, so I resolve it through Direct to a PdfStream, decode it, and compare the text with "attached". Asserting on the decoded bytes catches both broken filters and broken offsets.